The server's admin console is fragile. Listing the connections can throw and kill the command when a remote connection has no client entry yet, for example one that is still joining. The ban check on join also reads the ban lists while console commands may be changing them. Both should keep working without errors.

The connection listing walks `_mes.RemoteConnections` and looks up `_clientsByConnection[con.TargetID]` directly. The messenger can hold a connection before the join handler records a client, or after the client is dropped. In those cases the indexer probably throws, and the whole listing fails. I will use `TryGetValue` and skip those connections. I could print a placeholder routing ID instead, but a connection without a client has no routing ID worth showing, so skipping it is cleaner. The comment should say so.

The join handler checks `_bannedIPs` and `_bannedMachines` on the messenger's side. Admin commands run on the separate console-reading thread, so a ban can change a set during a lookup. I will lock both sets around the check. The ban and unban code still needs a look to confirm it takes the same locks in the same order, or nested locks could deadlock.

A race is hard to pin down in a test. A test that runs the listing while a client is mid-join, or after it leaves, would show that the command no longer throws.